The same empty-geometry threshold is written out as a bare number in two places. One is where an empty renderer is stripped; the other is where empty bounds fall back to a default cube. A huge float literal also stands in for "no distance yet". These should be named values so the two checks cannot drift apart and the intent is readable. Behaviour must not change.

Two places compare a squared bounds size against 0.01f. The first is the MeshRenderer check: if the component is null or its bounds' sqrMagnitude is under that value, the renderer and its MeshFilter are destroyed. The second is the renderBounds check: bounds that small are replaced by a 9-unit cube raised by half its height. These two tests are meant to mean "empty geometry" in the same sense, but nothing ties them together, so editing one could silently make them disagree. I'll route both through a single MinSize value. That value has to live in this class and hold exactly 0.01f, so I need to confirm it exists or define it. The name is slightly loose, since it is compared against a squared size; the nearby comment already says so.

In the closest-collider search, minSqrDistance starts at 3.40282347E+38f, which is exactly float.MaxValue. Using the named constant keeps the value and only makes the intent obvious. A test should check that bounds with a squared size just below 0.01 are still treated as empty and just above are not, in both paths. It should also check that the closest-collider result is unchanged.